The app now keeps its working WAV as plain PCM, either 16 or 32 bit, and plays it straight to the output device. The tests have not caught up. Their sample checks still read the working file as interleaved 48 kHz stereo floats through a shared helper, so they assume one fixed format and channel layout. Several message checks also depend on exact English wording. The tests should compare audio content however the working file is encoded, and should check that the right prompts appear without tying them to exact text. They should stay a reliable guard for cut, trim, silence, undo and selection export.

The test file has a helper, `Samples(wav, start, count)`. It calls `TestApp.ReadSamples(wav)`, which gives an interleaved float array, and then skips and takes `start * 96` and `count * 96` elements. The 96 is hard-coded: 48 samples per millisecond times two channels. Other tests call `TestApp.ReadSamples` directly on whole files. The undo test compares the file before the edit with the file after undo. The trim test compares the trimmed file with a slice of the source. The selection tests compare the exported `selection.wav` with the second window's file. The silence checks expect every sample to be `0f`.

Playback no longer wraps the reader in `WaveChannel32`. The working WAV, 16 or 32 bit PCM, now goes to the device as it is. So the tests can no longer assume float stereo. A float view also adds a conversion step between the file and the assertion. Equal floats after conversion say less than equal bytes in the file. I want the tests to work on the file's own sample bytes.

I'm rewriting `Samples` to open the file with NAudio's `WaveFileReader` and work out bytes per millisecond as `48 * r.WaveFormat.BlockAlign`. That covers any channel count and bit depth at 48 kHz. It sets `Position` to `start * ms` and reads a byte array of length `Math.Min(count * ms, r.Length - start * ms)`. `count` defaults to 100000 ms, so `Samples(file, 0)` means the whole file for any file up to 100 seconds long and can replace every direct `ReadSamples` call. I could change `TestApp.ReadSamples` to handle more formats instead, but a byte view is simpler and compares exactly what is written to disk. Whether other tests still need `ReadSamples` is worth a look before I touch it.

A few edge cases. The `Math.Min` clamp stops a read past the end of the data when the default count runs over. The byte length then matches the real remaining data, so two files of different length under 100 seconds still fail the comparison. Silence checks become `Assert.Equal(0, s)` on bytes. For PCM, silence is all zero bytes. A float zero written as positive zero is also zero bytes, so the check holds either way. The trim comparison uses `Samples(src, 1000, 1000)`, which is a whole number of block-aligned milliseconds, so it lines up with the trimmed file. This assumes both files share one format, which the editing code should keep, since all of them are working files.

The message checks use `Assert.Contains` on substrings such as "Please make a selection first !" and "unsaved changes". These break whenever the wording changes. I'm switching to counts. After the cut with no selection there is exactly one message, and after play-selection with an empty selection there are two. The unsaved-close check expects `TestApp.Messages` to equal the single entry "Yes No". That seems to depend on what `TestApp` records for a yes/no prompt, so I need to confirm how it records message boxes before I rely on it. The counts also need `TestApp.Messages` to be cleared where those tests expect, which I should check.

The tests should pin down these points. Undo restores a byte-identical file. Trim keeps exactly the chosen bytes. Generated and selection silence are all zero bytes over the given millisecond range. An exported selection matches the source range and the second window's file byte for byte. The no-selection cases each raise exactly one prompt, and closing with unsaved changes raises one yes/no prompt and leaves the form open.